The creature sorting-order setup in SetCreatureSortingOrder stores the "BodyContainer" transform in a variable called `ts`. That name tells a reader nothing. The method looks up many nested children under it (Gfx, Skeleton, BodyHighlightContainer, FaceContainer with its eyes and mustache, ArmContainer with its arms). With `ts` at the front of each chain, it is hard to see which part of the creature hierarchy each sorting order applies to. Please give the variable a descriptive name so the method reads clearly. Behaviour must not change: the same objects get the same sorting orders, and the same log message appears when the container is missing.

The method currently finds "BodyContainer" under the creature's transform and keeps it in `ts`. If it is null, it logs "Unable to run SetCreatureSortingOrder.cs on : " plus the object name and returns. Otherwise it walks the children and sets orders: Gfx 100, Skeleton 0 (only if present), BodyHighlightContainer/Gfx 200, FaceContainer/Gfx 300, both eyes and the optional Mustache 400, both arms 500. Every one of these lookups starts with `ts`, and the name gives no hint of what it is. The only way to learn it is to scroll back to the Find call. The cleanest fix is to rename it `bodyContainer`, matching the child it refers to. The same cleanup of cryptic locals is happening elsewhere in the project, such as `re` in AbyssItem and `ap` in EatEffectDetect.

I could also cache `FaceContainer` and `ArmContainer` in their own locals, or collapse the repeated Find calls for Skeleton and Mustache into a single lookup. Either would cut down the repetition. I am keeping this to a pure rename, though. Adding locals changes the shape of the code, and it invites questions about null handling for those intermediate containers. Today those lookups are not null-checked. Only Skeleton and Mustache are guarded. I want the risk of a behaviour change to stay at zero, so I leave those unguarded lookups exactly as they are.

The risk here is simply missing an occurrence. `ts` is used in the null check, in each Skeleton and Mustache Find, and in every chain down to the arms. All of them have to become `bodyContainer` or the file will not compile. The local is scoped to this method, so nothing outside it needs to change. No new test is really needed beyond compiling and checking that a creature prefab still renders with its layers in the same order. If a play-mode test exists, it should confirm that each named child keeps its order, and that a creature without "BodyContainer" still logs and returns early.